The BOM details screen under a change request has no test coverage for adding an alternate line that points at a part already in the system. A user with BOM modify rights clears the entry form, picks the alternate option, enters an existing part number and a quantity, and adds the item. That should produce a single confirmation message and an "add" redline row for the change request, with the right child part, the alternate indicator and the entered quantity. The change description should also record that the part was added. This path needs a regression test so it cannot silently break.

The tests next to this one drive frmBOMDetails through small helpers. Db.NewTools builds a tools object for a given login, and Seed creates a change request, a BOM, an item and a spare part. Open, Click and Ctl work the form by reflection, and a Ui scope collects the messages shown. The existing cases appear to cover new part creation and plant linking through REDLINE_BOM_DTL with ITEM_MODE = 4. Nothing yet covers adding an alternate line for a part that already exists, so I want a test that pins that path down.

The test logs in as "bomuser" on plant 1, seeds with 0, and grants USER_RIGHTS rows for 'Modify' on BOM_LIST and 'ModifyBOM' on PART_LIST so the add is allowed. I go through the real handlers: btnClear_Click, then check rbAlternate, set txtPartNo to "P" plus the spare id, fire txtPartNo_Leave so the part lookup runs, set txtQty to "6", and call btnAddNewItem_Click. Setting the fields directly would skip the lookup the leave handler does, so the real handlers are the better route.

The message list should be exactly M_528, which is probably the confirmation for a successful add. An extra warning would show that the path went wrong. The first REDLINE_BOM_DTL row for the change request should have ITEM_MODE 1, CHILD_PART_ID equal to the spare, ITEM_INDICATOR 1 and BASE_QTY 6m. I read mode 1 as "add" and indicator 1 as "alternate", but the code still needs a look to confirm both. I compare these as boxed objects, so the column types matter, since 6m only matches a decimal column. The test also asserts that DESC_OF_CHANGE_NEEDED on CR_REQUESTS contains "Part No[P<spare>] Added". Only the test file changes.